The local variable names in the report controllers need to change to a requested set of names. This file is one of several controllers that get the same renaming. It is the controller that builds one report row per ticket, with a journey of terminal transfers, service transfers and parks. The report output must not change. Labels, times, journey entries and their order must stay exactly as they are today, so that the only reviewable difference is naming. Any behaviour change mixed into this pass would make it much harder to check.

The loop walks viewModel.Tickets and looks up each ticket's customer with SingleOrDefault on CustomerID. When that customer matches viewModel.CustomerID, it builds a ReportViewModel held in a local called visit. It fills in name, dates, terminal and status labels such as "Not Printed - ", "Not Called - " and "Not Ended - " followed by the ticket note. Then it appends CustomerJourneyDTO entries for terminal transfers, service transfers (from qmTransferService) and parks. It sorts the journey by TransferTime and adds the row to viewModel.ReportProperties.

The request is only about names. The customer lookup local becomes customerQuery. The per-ticket row local takes the type's own name, ReportViewModel. In the service-transfer block, the query becomes serviceSegments, and both the Where lambda parameter and the foreach variable become service. Every read and write has to follow the new names: each property assignment, the three JourneyDTO.Add calls, the OrderBy reassignment and the final ReportProperties.Add. That way no stray reference to an old name is left to break the build.

The unusual part is naming a local the same as its type. I expect `var ReportViewModel = new ReportViewModel();` to still compile, because the operand of new is looked up as a type. Member access such as ReportViewModel.Name should then fall under the C# rule for a simple name that is both a local and a type of that same name, so instance members resolve to the local. I still need to check the rest of that if block for any use of ReportViewModel meant as the type, such as a static member or a second construction. Inside the local's scope, that use would become ambiguous or wrong. Picking a different name would avoid the question, but the requested name is the one to use, so I will rely on that rule and let the compiler confirm it.

For the service rename, the lambda parameter service and the foreach variable service sit in separate scopes, so they do not clash. The inner SingleOrDefault on qmSegment uses segm and only captures the loop variable, which now reads service.TransferSegmentID. The terminal lookup captures terminalId, which is still assigned from service.TerminalID. The separate `transfer` local that holds the new CustomerJourneyDTO keeps its name. So does the earlier terminal-transfer loop, apart from its Add call now going through the renamed row local. The comments that describe the lookup and the service transfers do not mention the old local names, so they can stay as they are.

Other controllers in this group get the same treatment. Examples are isValid becoming validationResult, reportProperty becoming rprvModel, customerIds becoming customerList, visitTicket becoming app, and viewModel becoming myViewModel in the generic report action. In the file where customerIds becomes customerList, the comment that mentions customerIds has to follow its rename too, or it will name a local that no longer exists. I will keep each file to renames only and check that every file still builds.

A test should pin down that the rows produced for a customer are unchanged. It should use a fixed set of tickets that covers printed and not-printed tickets, called and not-called tickets, and called but not-ended tickets. It should include terminal and service transfers plus a park entry. It should check the ReportProperties contents field by field, including the status strings and the journey order by TransferTime. A successful build is the main guard against a missed reference. Comparing before and after output on the same data covers the rest.